The "invert controls" setting does not survive a restart. Toggling it in settings changes the live controls, but after relaunching the game the controls and the settings toggle are back to the default. The choice should persist between launches, like volume, graphics quality and language already do.

When the settings load, the code reads the invert flag with Managers.Controls.IsInvert() and passes it straight back to SetInvert. That only copies the controls manager's live state onto itself. The toggle handler calls SetInvert(newValue) and saves nothing. Graphics quality and language are read back through Managers.Settings, but invert is never written anywhere, so on a fresh boot the stored value is lost. I'll read it through Managers.Settings.LoadGameSettings_ControlInvert() at load and call SaveGameSettings_ControlInvert in the toggle delegate right after SetInvert.

ConfigScreen has the same toggle delegate and needs the same save call. Otherwise inverting from that screen would still be lost on reboot. The settings manager also needs the load/save pair. I should check that the load's default, when nothing is stored, is "not inverted". The menu test should toggle invert on, reboot, and assert both that IsInvert() is true and that the settings screen shows invert_enabled selected, not invert_disabled.